The user settings panel has almost no test coverage. The existing tests cover only the profile's display name and description. The quality toggle and quality list, the subtract-intersect processing toggle, the metric/imperial toggle, the show-tips checkbox, the window min/max button, the language list and the exit button can all break without anyone noticing. We want tests that open the settings as the logged-in demo user and check that each control stores its preference and has its visible effect. A language change should reach the server. A language picked on the login screen, before anyone is logged in, must not be saved to the user's account.

The tests in this class so far log in as "demo", drive the profile panel and check what the server store holds afterwards. The settings panel's controls are not wired in the test harness. The language lists have no items or change handlers. The toggles have no click path to the settings handlers. The quality popup isn't connected to PerfManager. The editor scene lacks a DimensionsManager. So the harness needs that wiring first: language items, OnLanguageOptionChanged on both the settings and login lists, toggles that flip and then call their handler with their child labels, the quality list routed to QualityManuallyChanged, and DimensionsManager added to the editor scene.

In the test itself I avoid assuming the initial state of any preference. For the quality toggle I click once, read ManualQuality, click again and assert it changed. For tips and subtract-intersect I read with defaults (1 and -1) before the click and assert the value differs after it. For measurements, the direction doesn't matter. What matters is agreement: the imperialMeasurements pref must match DimensionsManager.usingImperialSystem, and the label text must follow the toggle's value. Picking "Great" should store quality level 3. The min/max button should flip Screen.fullScreen, and exit should set EngineHost.QuitRequested. Choosing Japanese loads the ja-JP culture straight away. The server update is asynchronous, so I use RunUntil on the stored user's Language rather than asserting at once.

The awkward edge is that one handler serves both language lists. Before login there is no user to update, so the choice must only change the loaded culture. A second test launches without logging in, picks Korean, checks ko-KR is loaded, then logs in. It asserts the stored language is still en-GB, which pins that the pre-login choice isn't sent. Whether the handler already guards on login state still needs a look.